Each converter's test class starts the command-line program under mono by hand, and the copies have drifted apart. Some tests read stdout before waiting and some after. Some kill a hung process after 60 seconds and some wait forever. The python dbfread checks are duplicated in the same way. I want every program-level test to run the tool and collect its log the same way, with the same timeout and the same hang handling, so these tests stop being flaky and inconsistent.

In this mdb2xls test, `ProgramLogsAMissingInputAndWritesATypedWorkbookPerTableIntoAFolder` builds a ProcessStartInfo for "mono mdb2xls.exe". It sets the working directory next to the test assembly, redirects stdout and points XDG_CONFIG_HOME at the temp dir. It then calls WaitForExit(60000), kills the process on timeout and only afterwards reads StandardOutput. Reading after the wait can deadlock if the tool writes enough output to fill the pipe. The dbf2sql test reads first and then waits. The csv2dbf test waits with no timeout. Each copy has its own variation of these problems. The fix is to route every caller through one runner, called as `Mdb2CsvTests.RunProgram(name, dir, args)`, which returns the log. The other converters' tests are moving to it too, and the python readers go to `RunPython`. That runner lives in another file and still needs a check that it drains stdout before or while it waits, keeps the 60-second timeout, kills on hang, and keeps the working directory and the XDG_CONFIG_HOME override.

With the process handling gone, this file no longer needs System.Diagnostics, so that using goes. The argument string stays exactly as before: the missing none.mdb, the real db, the out folder, -type=1 and -logical=2. The assertions stay as well: the log contains "Cannot open: …/none.mdb" and "Finished!", exactly Items.xlsx and People.xlsx end up in out, and the typed People row still matches. Together these pin down that a missing input is logged and does not stop the run.